Hiding the ads reward panel while the coin burst is still playing stops the burst, so the player never gets the coins that were shown. Opening the panel again also reads a new reward amount each time, which advances the offer step without paying anything. Hiding the panel should not lose the payout, and opening it again should keep showing the same pending amount until that amount is credited.

Right now the burst coroutine starts from the panel's own MonoBehaviour with StartCoroutine. Unity stops coroutines when their GameObject is deactivated, so hiding the panel partway through the burst never reaches adsController.GetCoin(cointads). The show path also runs cointads = adsController.GetCoinAdsIteration() every time, and that call probably moves an iteration forward. So every reopen takes another step and shows a new number, and nothing pays out for the step that was skipped. I'll start the coroutine on adsController, which stays active. The burst then runs to the end no matter what happens to the panel.

The amount becomes a pending value: it is read only while cointads is 0, and it is set back to 0 right after GetCoin. This needs a 0 return from GetCoinAdsIteration to mean "nothing pending", which I should check. Share, Gift and Ruletka use the same burst pattern and need the same coroutine move. Ruletka's stale comment about losing coins on disable goes too, and its idle arrow spin needs a DOKill first so reshowing the panel does not stack a second tween. Tests should check two things. First, hiding the panel mid-burst still credits the shown amount exactly once. Second, reopening the panel before the payout shows the same amount and takes no extra iteration.